In the designer, opening the editor that jumps to a Command wipes the property when the component has no "Command" property or its value is null. After the warning message, the property should keep its current value instead of being cleared. The same should hold for the sibling command-selection and localizer editors.

This is a UITypeEditor-style EditValue for jumping to a command. When the editor service is available, it looks up the component's "Command" property through TypeDescriptor. If that property is missing, or its value is not a Command, it shows a MessageBox and returns null. The designer writes whatever EditValue returns back into the property. So that early exit silently clears the user's existing setting, which the localizer editor's comment already points out. The fix is to return the incoming value on both guard paths, so that cancelling leaves the property untouched. Throwing or returning a default would still change state or break the designer.

I'll also update the comment so it says the value is kept. The command-selection editor and the localizer editor have the same null returns, including the empty-collection and empty-localizer checks, and need the same treatment. A test should check that EditValue returns the original value when the "Command" property is absent and when its value is null.